The Utilities class raises a general status event at the start and end of long operations. Examples are reading system names, clearing or filleting cables, and walking a project's drawings. Its current name is an unreadable string of letters, so every raise site and every subscriber is hard to follow, search for or review. I want the event to have a clear, descriptive name that matches its WCGenericEventArgs payload, with unchanged behaviour. I also want stale VectorDraw using directives removed from the files involved.

Across the partial Utilities files, the same pattern repeats. The code checks whether BIIFKNHFGPIPFGJLHGPBPABIJAGCNIBFAGIL is non-null, then invokes it with a WCGenericEventArgs holding a title and a message. In this file it fires once after the system names are read and once more with two nulls when the work finishes, next to the progress event's final (100, 0, null) report. The meaning of the event name is unclear. Nothing about it tells a reader that it is the generic status channel, and that makes the code hard to navigate. I'm renaming it to WCGenericEvent, which pairs naturally with WCGenericEventArgs. A wrapper or a second alias event would leave two names for one thing, so a straight rename is cleaner. I'm leaving PLOFCBCCNLBFFMCAGPNMEMPILMGJLMKDJDBD alone for now to keep this change focused.

The rename has to reach every place the event is touched. That includes the declaration, probably in another partial file or on IUtilities, every raise site in the other partials, and the forwarding handler eh_StructureChange. It also includes every subscriber that attaches with +=, and those still need a look across the project. The null check before each invoke has to stay, because operations run with no listener attached. The arguments, including the (null, null) end signal, must not change.

While in these files, I'm dropping using directives that no longer appear to be needed, such as VectorDraw.Professional.CmdLine, VDCommandLine, Serialize.CADReader and Serialize.DWG here. A clean build would confirm nothing depended on them. A test should subscribe to the renamed event, run an operation such as the cable-clearing path, and check that the same start and end messages still arrive in order. It should also check that running with no subscriber does not throw.